The goods list's add and edit commands open the goods input dialog, but they read the category name from an old member of the goods-type object. That member is out of step with how the category is now stored. Both paths should show the category's real name in the dialog.

Both the add path and the edit path in the goods list look up the goods type. If it exists, they set frmD_InputGoods._GoodsTypeName from oGoodsType._Name. The rest of the category work now reads the goods-type object through its column-named members: 名称 for the name and 分类编号 for the code. That includes the select-type dialog's callback, the tree filter and the type editor. So _Name is probably stale and no longer yields the name these dialogs expect. The fix is to read oGoodsType.名称 in both spots so the list agrees with the selector, which fills the same _GoodsTypeName from 名称. I keep the null guard as it is. When the type row is missing, the name stays unset, and a Cancel still leaves the list without a reload.

I could add a wrapper property to keep _Name alive. That would leave two names for one field, so I use 名称 directly. A test should open add and edit for a goods item whose type exists and check that the dialog shows that type's 名称. It should also cover a goods item with no matching type and check that the dialog opens without a type name.